In the purchase order "bolsa" listing view, the delete/filter action checks permissions against the regular purchase order header option. Users' rights for the bolsa option are therefore ignored. It should check the bolsa option's own delete permission so access matches configuration.

This handler works on the bolsa listing. It builds a PE_Listados_Filtros over g_obj_ABS_Listado_COM_PedidosComprasCabecera_Bolsa and the columns of ex_dgv_P_PedidoCompraCabecera_Bolsa_Listado. Even so, it guards the action with Permisos_Comprobar using G_STR_OPCION_COM_PEDIDOCOMPRACABECERA, the plain purchase order header option. A user with delete rights on regular headers but not on bolsa gets through. A user with bolsa rights only is blocked. It looks like a copy from the non-bolsa handler where the option constant was never adjusted.

The fix is to pass the bolsa option constant, G_STR_OPCION_COM_PEDIDOCOMPRACABECERA_BOLSA, and keep the same PERMISOACCION_BORRAR action, the same permissions list and the same final true argument. The bolsa constant probably already exists in Selsaro_Aplicacion.General.Variables; I should confirm that. I should also check the other bolsa handlers in this view for the same slip. A test should confirm that delete on the bolsa listing follows only the bolsa option's BORRAR permission.